Logging across the client's Windows controls goes through a mix of static loggers (ProgramLog, ClientLogger, Logger, LogWriter and others), each with its own argument order. The detail-view opening code in this file calls ProgramLog.Log and passes `this` by hand. I want this file moved onto the single, uniform per-control logging style the other controls are adopting, with each log keeping its text, level and category.

Today the method that opens a detail view calls ProgramLog.Log(this, …) four times. It logs once on entry. It logs on each of the two successful return paths, the embedded early return and the normal return after the notify call. In the catch it logs the exception at LogLevel.Error, with a true flag, before returning null. Every call passes the control explicitly and reuses the same category from NameLookup.GetString(207928). The other controls changing alongside this one are moving from several static helpers to instance-style calls, this.Log, this.LogInfo and this.LogDebug, so this file should follow the same convention rather than keep its own helper.

I'll turn each call into this.Log. The arguments stay in order and the leading `this` is dropped. This is not the same as in some sibling files, where the old signature had an extra null slot before the level. Here ProgramLog's exception overload already lines up with the new form: ex, null, true, the level, then the category. Nothing needs removing, and the true flag must stay. Whether it means the same in the new overload as it did for ProgramLog still needs a look. Beyond that, I want a test that checks the error path still logs at Error level under the same category and still returns null instead of rethrowing.